When one step of the game's startup loading throws, the error is logged and loading carries on with the remaining steps. The game can then start on partly loaded data and save over good data. Loading should stop at the first failing step instead.

Right now m_startGame runs its steps in list order, one per frame, inside a try/catch. When a step throws, the catch logs "m_startGame Err:" with the index and the exception, and then the loop keeps going. It bumps GameLoading.Instance.Percent and moves on to the next step. The later steps then run on top of state that failed to load. If the game reaches its running state, it can save that broken data over the player's real save. The doc comment even says failing steps are skipped. The simplest fix is to end the coroutine with yield break right after logging. The progress bar and the later steps, including whatever eventually sets IsRunning, are then never reached.

I'd rather stop here than wrap every step to check it, or track a failure flag and check it later. Stopping early keeps the single failure point obvious. I still need to confirm that IsRunning is only set by a later step or after the loop, and that the callback cb isn't invoked on the failure path. Probably a failed load should also show the player something, but that is separate work. The doc comment must be updated to describe the new behavior. A test should make one step throw and then check three things: later steps don't run, IsRunning stays false, and no save happens.